The map's hit-testing code (hover, click and selection) has to cast the flag's owning-object ID to int and the result of looking up an element by ID back to Element every time it uses them. The ID of the object a flag belongs to and the element lookup on a layer should come back already in the types callers use, so these three paths read plainly. The remaining casts hide what the values really are and could hide a wrong type or a missing value. Behaviour must not change.

Three paths in this map code do the same work. One handles hover, and two others also add the hit element to ZL.Selection. Each first asks the work layer W.Layer for an element ID under the point. If the map level's TypeLevel is State or Tube and the hit ID equals W.ElemFlagID, it swaps the ID for (int)W.IDObjectToFlag, so the flag counts as the object it marks. If nothing is hit, it tries each map layer in turn and takes the first hit with (Element)(ZL.Elements.GetElement(localID)). Both casts exist only because IDObjectToFlag and GetElement are not typed the way callers use them.

I want to fix this where the values come from, not at each call site. IDObjectToFlag should be an int, and GetElement on the layer's element collection should return Element. Then these call sites assign directly to localID and E, and the same calls elsewhere in the project lose their casts too. A small local helper per file that wraps the cast would also work. But it keeps the loose types and makes every new caller repeat the guess. Changing the declarations means the compiler checks the types once. So the declaring classes change alongside this file, and every other caller of IDObjectToFlag and GetElement still needs a look, since some may rely on the looser types.

The edge cases come from what the casts used to absorb. If IDObjectToFlag is nullable or an object today, the explicit cast would have thrown when it held nothing. An int property needs a clear "no object" value, probably -1, which these paths already treat as "nothing found". I need to check how it is set when the flag has no owner. The replacement runs only when W.ElemFlagID equals localID, and I should confirm ElemFlagID cannot be -1 while no owner is set. Otherwise a miss could turn into a bogus ID. For GetElement, I need to check that the collection only ever holds Element instances, and what it returns for an ID it does not contain. The old cast would have failed on a foreign type, and a typed return should not let that slip through.

Tests should fix the existing behaviour. Hovering or clicking a flag on a State level and on a Tube level must report the owning object's ID. Hitting a normal element must report its own ID. A miss on the work layer must fall through to the first map layer that has an element under the point, return that Element, and, on the click and selection paths, add it to that layer's selection.